The system settings lookup parses its key=value resource file with its own inline loop, which duplicates the loading and parsing that server settings already do. I want system settings read the same way as server settings, so a fix or format change only needs making once.

Today, the first time a key is requested and s_Settings is null, the method builds a fresh dictionary. It loads "Setting/SystemSetting" via Resources.Load as a TextAsset, logs an error and returns string.Empty if the asset is missing, and otherwise splits on '\n', trims each line and splits on the first '='. The ServerSetting class probably does the same thing for its own file, so I'd rather call ServerSetting.LoadSettingFile("Setting/SystemSetting") and drop the copy. With the Unity calls gone, the UnityEngine using is no longer needed here.

One edge case needs a look. In the current code a missing asset returns early but leaves s_Settings as an empty dictionary, so later calls return empty without logging again. I need to confirm what LoadSettingFile returns when the asset is missing. If it can return null, the TryGetValue lookup would throw, and the lookup would be retried on every call. A test should check that a present key returns its value, a value containing '=' is kept intact after the first '=', and a missing file yields string.Empty.